When the analyze panel is reopened or refreshed, its guide finger can point at the wrong row or at a clue that is no longer listed. It should follow only the clues currently shown, skipping finished ones, so players are directed to the right clue.

After ResetAnalyzeClues and RefState, the panel picks m_AnalyzeItemOne and places the finger. It decides whether there is a first item, and how far the loop runs, from m_ClueItems.Count. The loop starts at y = 150, steps 78 units per row, and skips finished clues: analyzed analyze clues and asked ask clues. m_ClueItems is probably a set of reused UI items that can hold more entries than the current clue data, left over from an earlier, longer list. If so, the loop walks past the real clues and the finger can land below the visible ones. m_ClueList is the data for this refresh, so its count is the right bound for both the first-item check and the loop.

I still index m_ClueItems[0] for the transform, so I need to confirm that RefState always creates at least as many items as there are clues. The same goes for any m_ClueItems[i] used inside the loop. A test should open the panel with many clues, reopen it with fewer, and check that the finger sits on the first unfinished current clue. It should also check that an empty clue list skips the finger placement.